On Android, the PCoIP session never learns the remote WorkSpace's lock-key states. When Caps Lock, Num Lock or Scroll Lock changes on the host, the client's keyboard sync logic is never told, so the local view of those keys can drift from the host's. Users then type in the wrong case or get unexpected keypad behavior. The client should receive the host's lock-key state during a session and pass it to the existing keyboard sync handling, but only when the SDK reports that state as valid.

Before connecting, the Android PCoIP binding registers native callbacks for connection state and display topology, plus the platform callbacks. Each delegate is kept in a readonly field that is assigned in the constructor, so the garbage collector cannot collect it while native code still holds the pointer. The class already has an `_updateWorkspaceLockKeyStatesAction` hook for keyboard sync and a `PcoipKeyboardStateMapper`. Nothing ever feeds the host's keyboard state into them, because no keyboard-state callback is registered with the SDK.

I'll do this the same way as the other callbacks. I'll add a readonly `CsCallback_pcoip_client_keyboard_state_callback` field, assign it in the constructor, and register it through `pcoip_client_keyboard_state_callback_register` next to the connection and topology registrations. That puts it ahead of the connect call, so no early state is missed. Passing a method group straight to the register call would be simpler, but the native side could then end up calling a collected delegate, so the field is required. The handler takes the raw `IntPtr` and uses the mapper to turn it into the SDK struct. It forwards only when `locks_is_valid == 1`, mapping the struct a second time into whatever type the sync action expects. Invalid reports are dropped rather than forwarded as "all locks off", because that would wrongly clear the user's keys. The action is invoked with `?.` since it may not be set yet.

The mapper's overloads for both the pointer and the struct probably exist already, but I still need to confirm that. I also need to check that the wrapper exposes the register function and the delegate type. Tests should cover two cases: a valid state reaches the action with the correct lock bits, and a state with `locks_is_valid` not equal to 1 never invokes the action.